The generated Ebx types repeat the FNV offset basis and prime as bare numbers in every GetHashCode, and the basis is spelled several ways (-2128831035, unchecked((int)2166136261), a cast inside unchecked). I want one shared definition of both constants, used everywhere, with every hash value unchanged.

Right now each GetHashCode writes its own FNV-style fold. Some use a statement chain starting from -2128831035, some use `var hashCode = unchecked((int)2166136261)`, and the expression-bodied ones, like the one here in `Sdk.Ebx`, cast `(int)2166136261` inside `unchecked` and multiply by 16777619 inline. These are the same 32-bit bit pattern, but a reader can't tell that at a glance, and a typo in one copy would go unnoticed. I'll add an `FNV1Hash` holder with `Init` and `Prime` and replace the literals with them. I'll keep each method's structure and field order, because the surrounding comments say it must track Equals.

`Init` has to be an int whose value is exactly -2128831035, and `Prime` has to be 16777619, so every result stays bit-identical. If they are consts, then `Init * Prime` is a constant expression that overflows. It must stay inside `unchecked`, as it does in each expression form, or it won't compile. The other multiplies use runtime values and wrap as before. A test should compare the hashes of a few sample records before and after the change.